Three nomination tests each build the same "submit 50 at 101 on the agreement's first tranche" request by hand. The copies have already drifted: the buy-order flow test sends the contract's product type, but the history and status-move tests leave it out. Those two are therefore not submitting nominations the way the buy order does. I want every test that needs an ordinary submitted nomination to create it the same way, with the product type included. The tests should then check what the screen really sends, and a future change to the request only needs making once.

Right now the end-to-end buy-order test, `NominationHistoryShowsEachStatusMoveAndTheOfferEvent` and `NominationStatusMovesOutsideTheScreensStepsAreRefused` each post a `ContractNominationCreateDto` to `Org + "ContractNomination"` and read back a `ContractNominationDataDto`. The field values are nearly identical across the three. They all use the first `PurchaseContractPeriod`, volume 50, price 101, status `Submitted`, source "Portal", and `DateTime.UtcNow` for both the nomination date and the expiry. Only the first test also sets `ProductType = contract.PurchaseContractProductType`.

That difference looks accidental rather than deliberate. It is how copy-pasted setup drifts. Neither the history test nor the status test is about product type. They need "a nomination as the portal submits it" so they can move its status around. Because the field is missing, those two tests exercise a slightly different request from the one the buy order sends. If the server ever starts relying on the product type, they could fail or pass for the wrong reason.

The file already has a small private helper, `Agreement`, that builds a contract for a test, and the shared `Read<T>` wrapper. The natural fix follows that pattern. I'll add a private method next to `Agreement` that takes the `PurchaseContractDataDto` and returns the `Task<ContractNominationDataDto>` from the post, with a one-line summary saying what nomination it makes. I'm not going to make volume, price or status parameters. Every caller uses the same values, and optional knobs would invite the same drift back. A test that needs something different can still build its own DTO. I'm also not moving this into a fixture or a shared builder class, because no other file needs it.

The three call sites each shrink to `await Nomination(contract)`. In the buy-order test the request is unchanged. In the other two, the only change in what is sent is that `ProductType` is now included. I probably need to confirm that the create endpoint accepts that combination for the agreements these tests build. I expect it does, since the buy-order test already sends it against an agreement made by the same `Agreement` helper. The helper indexes `PurchaseContractPeriods[0]`, as the inline code did. So it still depends on the agreement having at least one tranche, which the agreement-creation test covers.

The timestamps stay as `DateTime.UtcNow` evaluated at call time. The expiry equal to the nomination date is carried over as-is. I'm not changing what these tests assert about expiry, so I won't touch it here.

No new test is needed. The existing assertions already pin the behaviour that matters. The buy-order test checks that the listed nomination with the returned `NominationNumber` shows `Submitted`. The history test moves it through `Acknowledged` and `ReviewInProgress` and checks the recorded history. The status test checks that jumping straight to `Accepted` is refused. All three should keep passing unchanged. If the history or status test starts failing once the product type is sent, that is a real finding about the endpoint, not something to paper over in the helper.